The game-over reward screen has two problems. Reward items from an earlier reward stay visible when the screen opens again. The tiles prize shows the wrong picture, the "thing" present instead of the tile present. Each reward should show only its own items, with the correct tile image.

When the screen is shown, the method that sets IsShow and IsQuestionPlay resets the fail image and both chest images through EmergenceReset. It never touches rewardItems, so any item whose IsShow was set to true by an earlier reward stays flagged. To fix this, I loop over this.rewardItems in that same reset method and set IsShow to false on each item before anything else is queued. The coroutine that shows each prize already sets IsShow back to true for the items it uses, so only the items in the current reward become visible again. An empty array simply skips the loop.

The second bug is in the tiles branch. It gets the "tiles" item through GetItem and then calls SetSprite with data.ThingPresent. That is a copy of the thing branch and should pass data.TilePresent. Probably the item types need no changes. A test should show the screen twice with different rewards and check which items are visible, and should confirm that the tiles item gets the tile sprite.